The Lyric device code has a lot of throwaway locals: a value is stored in a variable only to be passed on or assigned on the very next line. In the user interface, the frame buffer combo box handler and the connection editor setup both do this. It makes small methods longer and noisier to read. I want these inlined across the device code, with behaviour left exactly as it is.

In `FrameBufferComboBoxSelectedIndexChanged` the selected item is cast to `FrameBufferType` into `selectedFrameBuffer`, and that is then assigned to `device.FrameBuffer`. In the connection branch, each `is` check is followed by an `as` cast into a local `connection`, which is then handed to the matching editor's `Object`. Each local is used exactly once, so it only adds a line. I'll assign the cast expression straight to its target. In the connection branches I'm replacing `as` with a direct cast, because the preceding `is` check already guarantees the type. So the result can't be null and the explicit cast says that more plainly. I'm not switching to pattern matching with `is ... var`, because that could depend on the language version and would go past simple inlining.

Edge cases: a null `SelectedItem` cast to the enum throws either way, so nothing changes there. The same cleanup goes into the other device classes, such as the initial-directory assignment, the command-result return and the error message box title. No new tests are needed beyond the existing ones still passing, since the change should not alter behaviour.